Stopping the PowerPoint viewer monitoring should shut down cleanly. Today, when the viewer closes or hosting stops, the monitoring thread is torn down with a forced abort. That call is obsolete and fails on newer .NET runtimes, so shutdown can break instead of ending quietly.

Right now both shutdown paths do the same thing. One is the handler for the viewer's close message, the other is the stop routine that afterwards sleeps 500 ms and nulls the field. Each sets isMonitoring to false and then calls Abort on monitoringPptViewThread. The monitoring loop and its outer wrapper catch ThreadAbortException to clear isMonitoring and break out. Thread.Abort is obsolete, and on modern .NET it throws PlatformNotSupportedException rather than stopping the thread. So I want a cooperative stop instead.

I'll switch both call sites to Interrupt and change both catch blocks to ThreadInterruptedException, keeping the same body: clear the flag and break. Interrupt only fires when the thread is blocked or next enters a wait. So the loop probably relies on a sleep or wait, plus the isMonitoring flag that is already cleared first. I should confirm the loop checks that flag so a thread that is busy still exits. A test should check that stopping, and closing the viewer, both end the thread without an unhandled exception and without a later OnPptViewerBlocking call.